Copy-PWDocumentsByProject misses documents that sit in subfolders of the source folder. It copies only the source folder's own documents, and it reports "No documents found" when those live only in subfolders. It should copy everything across the whole source tree.

The search in this cmdlet passes false as the second argument to PWSearch.SearchForDocuments. Judging by the surrounding comment, that argument is probably the flag for including subfolders. The comment already says the search runs across the whole source tree and that each row carries its own ProjectID, so the code after it seems written for rows from subfolders. The call itself never returns such rows. A source folder whose documents are all in subfolders also fails early with "No documents found in source folder".

I could walk the subfolders myself and search each one, but the rows already carry ProjectID, so flipping the flag to true is the smaller fix. I still need to check that the downstream code maps each row's ProjectID to the matching target subfolder and creates that subfolder if it is missing. The test should create J14\A\Sub holding sub.txt, copy J14\A to J14\D, and expect sub.txt to show up under D.